The settings window stores the CalraRel password protected only by the key built into the program. We want the saved password tied to the current Windows user's data protection, with that key still part of it. Passwords saved the old way must keep working without the user typing them again. Separately, when "Test connection" reaches a server that sends back an empty answer, the user should get a readable error message instead of a crash. These behaviours should be covered by the settings window test.

Today `Encrypt.EncryptString` builds an AES instance from the key, writes the IV followed by the ciphertext, and returns the result as Base64. `DecryptString` reads the IV back and decrypts. So the value in the config depends only on that key. I want to switch encryption to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, passing the key's UTF-8 bytes as entropy. The key still matters, but the stored value now belongs to the Windows user. Empty input still gives an empty result. In `DecryptString` I try `Unprotect` first. On a `CryptographicException` I fall through to the existing AES path, so values written before the switch still decrypt. I keep the AES decryption code and drop only the encryption half and the `System.IO` using it no longer needs.

The settings test already checks that the saved password is not plain text and that `DecryptString` returns "geheim". That alone would pass with the old AES scheme too. So I add a direct `ProtectedData.Unprotect` of the saved Base64 value with the same entropy and current-user scope. That pins down that new saves really go through DPAPI. The test project probably needs a reference that provides `ProtectedData`; that still needs a look.

For the empty answer, I point the `serverUrl` box at a server that returns nothing (`Host.emptyServer()`), press TestConnection, and then restore the original URL before the correct-password attempt. The expected messages become three, in this order: the login failure, "Error: Root element is missing.", and the success message. This shows the empty response surfaces as an error dialog and that the window still works afterwards.